The transition editor in the movie editor chooses the transition direction from IsEditTransIn using the TransitionType members In and Out, and refers to SourceCategories without naming where it comes from. Both need to match the current TaltaNia API so this file builds again and the editor still applies transitions in the intended direction.

Right now the transition edit path sets tyepFF to TransitionType.In when IsEditTransIn is true and to TransitionType.Out when it is false. It then passes that value into a new MorphingTransitionEditArgs along with TrackIndex and ClipIndex. The direction members the TaltaNia enum exposes are FadeIn and FadeOut, so I map In to FadeIn and Out to FadeOut. The branching on IsEditTransIn stays exactly as it is. The related transition-apply code in the sibling editor makes the same switch, and it is worth keeping both files consistent.

The file also uses SourceCategories, and the name is probably ambiguous or resolves wrongly. Instead of qualifying every use, I add a using alias that points at Braveren.TaltaNia.SourceCategories, which is what the other editor files do. A test should check that editing the in-side produces FadeIn args and editing the out-side produces FadeOut args for the same track and clip indices.